While a program is running in the IDE, the Debug menu's keyboard shortcuts do nothing under Mono. Only clicking the menu items works. Users need those shortcuts to keep working during a run so they can pause, stop or step without reaching for the mouse.

A run keeps the UI alive by pumping events with Application.DoEvents. Under Mono that path never hands key presses to the main menu, so the Debug menu's Shortcut values are ignored until the run ends. The fix I'm choosing is to turn on KeyPreview for MainForm, so the form sees keys before the focused control does. Then I'll override OnKeyDown on the form. It walks debugMenu.MenuItems and, when _running is set, fires PerformClick on any enabled item whose Shortcut, cast to Keys, equals e.KeyData, and marks the key handled. I don't want to rework the run loop itself, and matching the menu's own shortcuts means no second list of keys has to be kept in step.

Edge cases. The check applies only while _running, because outside a run the menu already handles the keys and a second dispatch would fire the action twice. Disabled items must be skipped. base.OnKeyDown still runs. A test should press a Debug shortcut during a run and check that the action happens exactly once.